The quest-quit test checks that the player lands back in the village and that the HUD shows the reply's energy. It still passes when the engine loop throws during the quit-and-return flow. A crash there should fail the test, so regressions cannot hide behind a correct-looking screen.

Today the quit test waits up to 9000 frames for StartSession.VillageBegun() and for the quest button to be found again. It then asserts exactly one "/quest/quit" request and no "/quest/clear" request. After that it reads AdventurePoint from the server log and waits for the Energy label to show that value over 55. None of this looks at exceptions the engine loop may have caught while tearing down the quest and rebuilding the village. A swallowed exception can leave the UI in a state that still satisfies every check. EngineLoop.Exceptions is probably where caught exceptions collect, so the simplest pin is to assert it is empty.

I put that assert right after the request counts, before the energy check. A crash then shows up as the real cause rather than as a HUD-label timeout. I still need to confirm the collection is cleared between tests. Otherwise an exception from an earlier test would fail this one, and the other files involved may need to handle that reset.